Several effects share a few named numbers (SwordScale, HitGap, MuzzleGap, MaxStains) that have nothing to do with what they size. Infernus fire, embers, spark sizes, ring growth, pulse strength and particle caps all read a constant named for swords, hit spacing or muzzles. Tuning one effect quietly changes unrelated ones, and the names mislead readers. Each effect should own its value, and every effect should look exactly as it does today.

Right now the Infernus ignite burst sizes its large flames as SwordScale times the body radius, with a floor of 1. The comment says a radius of 0.5 gives a flame size of 1.8, so SwordScale is 1.8. The "loop" moment passes SwordScale to InfernusEmbers. Elsewhere, HitGap is used as a spark size, a ring growth rate, a beat pulse amount and a divide-by-zero floor. MuzzleGap sets a spark size and a bolt width, and MaxStains caps a feather system. None of these uses has anything to do with the name. That coupling is the problem. A tweak to sword scale would resize Infernus fire, and a change to hit spacing would change how long a drain takes to shrink. I am writing the literal value in at each site instead of making more shared constants, because these numbers only match by chance and should be free to drift apart.

The key rule is no visual change. I need to check the constant definitions: SwordScale should be 1.8, HitGap 0.05, MuzzleGap 0.07 and MaxStains 30 before I substitute them. I also need to search the project for any uses left over, including in files I have not touched yet. If the constants end up unused, they can probably go. A check should compare effect parameters before and after, and confirm the project still builds.